Two problems in the Strumenti area. In the article–name association window the article code is typed by hand, so a code that does not exist in the article list can be associated with a name. The article should be picked from the article list, the same way the Italian name is picked. Separately, choosing the current label printer (Magazzino or Ufficio) or setting the residual-quantity alarm percentage from the menu only lasts until the program closes. Both choices should still be in effect on the next start. The tests should check both behaviours.

Today the association test fills BTCodiceArticolo.Text with "T9-ORATA" directly and then clicks btnCercaNomeItaliano to open frmNomi. Nothing requires that code to exist in Articoli, and the test never creates it. Once the form makes the user choose the article through btnCercaArticolo and frmArticoli, typing into the text box no longer reflects how the form is used. It may also stop working if the box is only filled by the picker. So the test has to go through the picker like a user would.

That affects the test setup. The picker can only offer rows that are in Articoli, so I first delete and then insert a 'T9-ORATA' article with a description, the same way the Nomi row is already prepared. Dialoghi runs the queued actions in order, each after the previous dialog returns. I queue four. The first clicks btnCercaArticolo on frmAssociaArticoli_Nomi. The second selects the T9-ORATA row in DBGArticoli by its "Codice" cell and confirms. The third clicks btnCercaNomeItaliano. The last is the existing frmNomi selection. Both search clicks go through BeginInvoke so the click happens after the form has finished showing, as the old test already did. The name of the code column, "Codice", is an assumption about the grid, and I still need to check it against frmArticoli.

For the settings, the menu handlers probably only set properties on MySettings.Default. Reading the property back right away proves nothing about persistence, because it returns the in-memory value whether or not it was written to disk. Calling Reload before the assertion throws away unsaved in-memory values and reads what is stored. That way the assertion on LPTCorrente being "LPTMagazzino", and on PercentualeAllarmeQuantitaResidua being 25, only passes if the handler saved. The handlers themselves still need to call Save after setting the value; that fix belongs in the main form.

Cleanup matters here because the value now persists. The percentage test already restores the previous value, but only in memory. Since Reload is now in the test, an unsaved restore would leave 25 on disk for later runs and for the real user profile. So after restoring the previous value I also save. The printer test ends by clicking Ufficio, which through the fixed handler should save that choice. Whether that leaves things as they were before the test, I still need to check.

The tests should pin down three things. The association succeeds for an article chosen from the article list. The printer choice and the alarm percentage are readable after a Reload. Running the tests leaves the stored percentage unchanged.